Across the launcher, nearly every method, constructor and event handler carries an explicit attribute that forbids the JIT from inlining it. This applies to the pop-up message window, the JavaScript bridge classes, the client info and run-counter helpers, the property-change base class and others. Nothing in these methods depends on that behaviour. The attribute clutters every declaration, makes the code harder to read, and stops the runtime from optimising trivial methods such as empty constructors and one-line setters. We want these members to be ordinary methods again with unchanged behaviour.

Right now PopMessage decorates Load, its constructor, timer_Tick, PopWindow_Loaded and the three mouse handlers with MethodImplAttribute(MethodImplOptions.NoInlining). The same pattern sits on the empty constructors of MainUrl, WebBrowserUrl and WebScreenshot, on the PageLoaded methods of the CallFromJScript classes, and on the EditClientInfo and ClientRunCounter statics. Each method also has one line of noise above it. None of these bodies looks at its own stack frame or relies on a distinct call site. They update text, start and stop m_timer, write JSON or raise PropertyChanged. The attribute only blocks inlining and gives these methods nothing.

My plan is to delete the attribute line and leave each signature and body as it is. I could have kept it on a few methods "just in case", or swapped it for another MethodImplOptions value, but nothing in the code calls for either. A blanket removal is consistent and easier to review. A few edge cases deserve a check. Some code might use reflection, stack traces or GetCallingAssembly and expect a particular frame. The PageLoaded methods are called from script, but they stay public and keep their names, so the bridge should still find them. I'll search the project for anything that reads MethodImplAttributes or walks frames before I finish. Existing behaviour I'm not changing includes the 8-second restart in PopWindow_MouseLeave and the timer starting in the constructor.

Other files have the same attribute, so the sweep needs to cover the whole project. No test can observe inlining directly. What should be pinned down is that behaviour holds. The pop-up should count down and close. Mouse enter should stop the timer and clear Text_Time. Run counts should save and load. PageLoaded should still be reachable from the page.